When the bank card dialog is opened without any "data" passed in, the source card model is null. If the user then changes the card's owner and presses OK, the dialog crashes on a null reference. Instead, OK should still close normally and raise the confirm callback.

In OkCommandExecute, when IsUserPersonEdited is true, the code compares this.Souce_bankCardModel.PersonID with BankCardModel.PersonID. It then copies BankCardUser, PersonID and AddPerson from BankCardModel onto Souce_bankCardModel. Souce_bankCardModel is only populated when the caller supplies "data". Without it, the field stays null, so the first read of PersonID throws once the owner has been edited. The doc comment above the method already describes this failure.

The smallest fix is to add a null check to that condition. Then the copy-back only runs when there is a source model to update, and the rest of the method, presumably the confirm callback, still runs. I prefer this to returning early on null, because an early return would skip the callback the caller needs. I also prefer it to creating a placeholder model, since nothing would read one. I'll reword the comment to say that OK only raises the confirm callback in this case. Tests should cover a null source with an edited owner, expecting no exception and the callback fired. They should also confirm that a non-null source still receives the new owner fields.